The HocSinh_SinhVien_HN_2018 data class is hard to read and maintain. Each of its fourteen string properties, such as ma_huyen, ho_ten, ngay_sinh and ma_phong_ban, stores its value in a private field with a meaningless random name. That makes the class hard to search, debug or review, because nothing links a field to the property it serves. I want each backing field to be named so its purpose is obvious. The public surface must stay exactly as it is: the same property names, types, virtual modifiers and empty-string defaults.

Today HocSinh_SinhVien_HN_2018 derives from BaseDomain and exposes fourteen public virtual string properties. They are ma_huyen, ma_don_vi, so_jalrero, ma_the, ho_ten, gioi_tinh, ngay_sinh, ma_benh_vien, the three tam_tru codes, dia_chi_tam_tru, dia_chi_thuong_tru and ma_phong_ban. Each is a plain get/set over a private string field initialised to "". The behaviour is trivial and correct. The problem is that the fields carry ten-character names like thThk0JcAk and PihhRayC7Z that say nothing. In a debugger watch window or a search result, you can't tell which field belongs to which property without reading the accessor.

The fix I want is to rename each field to an underscore followed by its property name, so _ma_huyen backs ma_huyen, _ho_ten backs ho_ten, and so on. This matches the convention the shared base properties are moving to as well: ID backed by _id, amnd_date by _amnd_date, fileName by _fileName. The domain classes then read consistently. The initialisers stay at "" and every accessor body keeps the same shape, so runtime behaviour does not change.

The code also suggests another route: collapse each pair into an auto-property with an initialiser. That would be shorter. But it changes the backing field into a compiler-generated one, which matters if anything maps or reflects on field names. The virtual modifiers hint that these objects are probably proxied or mapped by a persistence layer, and I'd rather not change the member layout in a readability pass. It also depends on the language version the project targets, which I'd need to confirm. Keeping explicit fields with readable names is the smallest change that fixes the actual complaint.

Renaming private members is normally invisible outside the class, but a few edge cases need a look. If any mapping file or attribute points at fields by name, it would reference the old random names and must be updated in the same pass. The same goes for field-based serialization or reflection such as GetField lookups. Field-based serialization is the bigger worry, since anything persisted in binary form would key on field names. I also need to check that none of the new underscore names collide with protected members inherited from BaseDomain, since a field such as _id now exists there. The property so_jalrero has a name whose meaning is unclear to me. Because it is public, I leave it alone and simply mirror it as _so_jalrero.

Beyond this class, the other DataObject classes probably use the same pattern of opaque backing fields. Since the base class is getting the same treatment, I'll check the sibling domain classes so the naming stays uniform across the namespace rather than fixed in one place only.

A test should pin down that the public contract is unchanged. A freshly constructed instance should return "" from every one of the fourteen properties. Setting each property and reading it back should return the same value, with no crossed wiring between similarly named pairs such as ma_huyen and ma_huyen_tam_tru, or dia_chi_tam_tru and dia_chi_thuong_tru. A reflection check should confirm that the set of public properties, their string type and their virtual flag are the same as before. That check guards any proxying or mapping that depends on them.